The Android app's own code still sits under the Alvotec.Droid namespace, although the app is now Sitemaster. Its namespaces should become Sitemaster.Droid, including the UI, Fragments, Views, Adapters, Adaptors, Utils, Row, Callbacks and Receivers sub-namespaces. This keeps naming consistent and references compiling. The shared Alvotec libraries (Models, Controllers, Utility and so on) keep their names.

This activity lists a project's site specs and jot specs. It declares itself in namespace Alvotec.Droid and imports several Alvotec.Droid sub-namespaces: UI, UI.Adaptors, UI.Adapters, UI.Fragments, UI.Views and Utils. It also imports shared namespaces such as Alvotec.Models, Alvotec.Controllers, Alvotec.Utility, Alvotec.Database and Alvotec.Service.Util. The Droid-specific namespaces are being renamed to Sitemaster.Droid everywhere: views, utils, row classes, adapters and spinners. So this file has to follow, or its using directives will point at namespaces that no longer exist. Only the Droid-prefixed names change. The shared Alvotec.* imports stay as they are, because those libraries are not being renamed. I'm not using a type alias or a global using as a workaround, because a straight rename keeps every file uniform.

One edge case is the two near-identical namespaces, Adaptors and Adapters. Both exist, so both imports need renaming. I'll also need to check whether any Android manifest entries, activity registrations or string-based type lookups still use the old fully qualified names. The real test is a clean build, plus launching this activity to confirm it still resolves at runtime.